Placing buildings goes wrong in several ways. A prefab's disabled colliders come back enabled after placement, and its kinematic bodies turn dynamic. Under a roof or overhang the ghost snaps onto the roof instead of the ground below. A blocker destroyed while overlapping the ghost leaves it blocked for good. A recipe with no prefab of its own throws away the current selection. Each ghost leaks its tinted material copies. On URP the see-through ghost still writes depth and blends like an opaque object. Placement should keep the prefab's own physics settings, find the real ground, and clean up after itself.

Today `DisableOriginalPhysicsForGhost` turns off every collider on the ghost model. It makes every rigidbody kinematic and sets `detectCollisions` to false. When the building is placed, `EnablePhysicsOnPlaced` does the reverse without condition: every collider is enabled and every body becomes non-kinematic. Whatever the prefab author set up is lost. A collider that was meant to be off gets switched on, and a kinematic body starts falling. Turning off `detectCollisions` also does damage while the ghost is still a ghost. The trigger copies the ghost uses for overlap checks attach to that body, so they stop reporting contacts. I will record which colliders were already disabled and which bodies were already kinematic in a set, `offInPrefab`, before I change anything. On placement I restore exactly those states and stop touching `detectCollisions`. The placed object is probably the detached ghost model, so the component instances should be the same ones. I still need to confirm that against the finalize path.

Ground snapping casts down from 1000 units above the ghost. Any roof, bridge or overhang above the crosshair point catches the ray first. The start height still has to be high enough to find ground when the ghost is sunk into terrain. So I start at the ghost's bounds top or the camera's height, whichever is higher. Both are normally under a roof the player stands beneath, and the ray still reaches well below. This means `ComputeGhostBounds` runs before the raycast instead of after it. The zero-size early return still comes after the hit check, so its behaviour stays the same.

`IsBlocked` depends on `overlaps`, and entries only leave that set through `NotifyTriggerExit`. A collider destroyed mid-overlap never sends an exit, so the ghost stays blocked forever. I can't hook destruction for arbitrary objects, so each Update I prune entries that compare equal to null, the Unity destroyed-object check. The set is small and the prune is cheap. I'll also correct the comment on the exit handler.

In `BeginPlacement`, the current recipe is cleared whenever its `buildingPrefab` differs from `placeablePrefab`. A null prefab counts as different, so a cost-only recipe is dropped. I'll only clear it when the recipe actually names a different prefab. A recipe without a prefab then builds the current one at its own cost.

Both the cancel path and `FinalizePlacement` put the shared materials back and then just clear `instancedMats`. The per-ghost copies are never destroyed, so every ghost leaks materials. Once the originals are restored nothing references the copies, so I destroy them there in both places. Material setup sets `_Surface` but not the blend factors, `_ZWrite` or the transparent keyword. Those only follow the surface type when the material editor applies them. So I set premultiplied blending (`_SrcBlend` 1, `_DstBlend` 10), switch depth writes off and enable `_SURFACE_TYPE_TRANSPARENT` myself.

The building test should pin most of this down. A roof collider sits above the placement spot, and the ghost must still land on the ground under it. The hut prefab gets an extra disabled BoxCollider and a kinematic Rigidbody. After placement the colliders must read enabled then disabled, and the body must still be kinematic. The unaffordable-recipe case should use a recipe with a null prefab and confirm it still tints blocked. The destroyed-blocker case and the material cleanup are harder to check here. They may need separate coverage.